Rejecting a second invalid character in a sensor-number box can fail. After one bad character is refused, typing another (for example "G") can push the computed caret position below zero, and the handler errors instead of refusing the input. The box should keep its text and stay usable.

The sensor-number text handler strips characters it does not accept. It lowers textpos for each one it removes, then assigns the result to sender.SelectionStart as it is. I think the caret can end up near the start after the first rejection. Then removing the next bad character can leave textpos negative. A TextBox refuses a negative SelectionStart, so the handler probably fails before the user sees the text restored.

I could rework the decrement loop. Clamping the final value with Math.Max(textpos, 0) is smaller, and it leaves caret placement unchanged in every case that already works.

The test should extend the existing sequence. After "x" is refused and the box reads "124", it sets SelectedText to "G" and checks that the text is still "124". The test then expects one more OK dialog, probably the same rejection prompt shown a second time, before the flash step. The flash and the EEPROM checks afterwards should still pass, which shows the box stays usable.